Plugin discovery in the .NET plugin server is fragile. If an assembly name without a comma reaches the assembly-resolve handler, the handler throws instead of trying to load the dll. If scanning a plugin fails part-way, the temporary loader AppDomain it created is never unloaded and stays alive for the rest of the session. If reading a plugin's menu text throws, the plugin is left half-registered. I want a plugin that fails to load to leave nothing behind, and the remaining plugins should still load cleanly.

The resolve handler `CurrentDomain_AssemblyResolve` builds the file name from `args.Name.Substring(0, args.Name.IndexOf(","))`. When the requested name is a bare simple name with no comma, `IndexOf` returns -1 and `Substring` throws `ArgumentOutOfRangeException` inside the resolver. I'll take the text up to the comma when there is one, and otherwise use the whole name, then append ".dll" as before. The existence check and the `GetAssemblyAsBytes` path stay the same.

In the discovery loop, each plugin file gets its own `AppDomain.CreateDomain(STR_DomainPluginLoader)`. A `PluginFinderClass` is unwrapped inside that domain, and `AppDomain.Unload` is only reached after the type lists are built. Any exception before that point lands in the empty catch, and the domain leaks. Doing this once per bad plugin leaves a growing pile of loader domains. I'll declare `ld_domain` before the try block and set it to null right after the normal unload. In the catch, I'll unload it if it is still non-null. That unload goes inside its own try/catch so a failing unload cannot escape the catch, which is currently swallowing everything. Setting the variable to null after the normal unload matters: if activation of a plugin type throws later, the catch must not unload the same domain a second time. I'm choosing this over a finally block because it keeps the existing control flow and makes the "already unloaded" state explicit.

Registration has a similar partial-state problem. Right now `dictPlugins.Add` runs before `Plugin.MenuItemText` is read. If the getter throws, or the cast fails, `dictPlugins` holds an entry with no matching `dictMenuItemTexts` or `dictPluginsSubver` entry. I'll do the cast and read the menu text into a local first, then add to all three dictionaries. I'll apply this to both the v2_3 loop and the v2 loop. Dictionary adds can still throw on a duplicate key, since every dictionary is keyed by the `plugin` path. If one file yields more than one type, the second `dictPlugins.Add` throws before the other two adds for that type. I'm not changing that here; it probably deserves its own look.

Nothing else in the file needs to change for this. The catch stays silent apart from the cleanup.

Tests should pin down these cases. The resolver should accept a comma-free name and look for "Name.dll" under `asmPath`. A plugin whose finder call throws should leave no extra AppDomain behind. A plugin whose `MenuItemText` getter throws should end up in none of the three dictionaries, while a valid plugin in the same folder still registers.